The UcJobWalk test comments start with bare codes such as "G1:" and "H10:", and sibling files use "B7", "E1" and "D1". A reader has no way to look these codes up. The tests should describe themselves in plain words only, so each comment reads on its own without an outside reference.

In this file each test's comment opens with a code. The discovery-without-camera test, the Theta-in-client-mode discovery test and the camera-that-does-not-answer test all begin "G1:", and the token test begins "H10:". After the code comes a full sentence saying what the test checks. So the code adds nothing a reader can use, and it ties the comment to a numbering that is probably kept elsewhere and can drift. I drop only the prefix and capitalise the first word of what remains. The text and the test code stay as they are.

The same prefixes appear across the other UcJobWalk test files: the B-series Spot tests, the E-series capture and video tests, and a "D1 warnings, then E1" comment. I make the same edit there. Where the code carries meaning inside the sentence, as in "D1 warnings", I reword it ("Camera warnings, then a capture") so the sentence still reads. Since only comments change, no test behaviour changes and nothing new needs pinning. The only check is that everything still builds and passes as before.